QML cannot see change notifications from .NET objects. Asking for a type's info builds a fresh native type info every time and declares no signals on it. A class's Signal attributes, its properties' NotifySignal attributes and its Zephyr properties therefore produce nothing QML can connect to. Behaviors such as the MVVM one never get to add notify signals of their own. Creating an object also ignores a type's Zephyr constructor. Each type should get one type info carrying all of its signals, and objects should be built the way their type asks.

Right now GetTypeInfo sets up the native callbacks once. After that, each call wraps a new native handle from NetTypeManagerInterop.GetTypeInfo(type.AssemblyQualifiedName). Nothing is cached and no signal is declared. CreateObject resolves the type name and calls Activator.CreateInstance. So a Zephyr type that needs its own creation path gets the plain parameterless constructor. The new Signals.ActivateSignal reports false when the type declares no matching signal, so without declarations every activation from .NET does nothing.

I'll keep a per-Type dictionary of NetTypeInfo, guarded by a lock, and declare signals only when the entry is first created. Declaring on every call would repeat AddSignal on the fresh native type info each call creates. The declarations come from three sources. The first is type-level SignalAttribute instances, which pass their name, UseDelegate and Parameters. The second is public instance properties that carry NotifySignalAttribute, each tied to its property's name. The third is static fields whose type derives from ZephyrPropertyBase, which get a "…Changed" signal named from the Zephyr property's Name. Naming goes through Signals.NotifySignalName and ChangedSignalName, so the attribute path and the default path agree. After that I call InteropBehaviors.OnNetTypeInfoCreated. The MVVM behavior then adds notify signals only for properties without a NotifySignal attribute, because those are already declared. Both steps run before the info is cached and returned.

The alternative would be to let each behavior own all signal declaration. Signal and NotifySignal attributes apply to any type, not just INotifyPropertyChanged ones, so they belong in the type manager. Behaviors should only add what is specific to their kind.

There are edge cases. GetCustomAttributes<SignalAttribute>(true) includes inherited attributes. My NotifySignal property filter does not exclude indexers, while the MVVM behavior does; an indexer with that attribute seems unlikely. A Zephyr field left null would throw on zephyrProperty.Name. I'll assume such fields are always initialised, though that needs a look. Holding the lock across the behavior callbacks matters only if a behavior re-enters GetTypeInfo. The lock is re-entrant, so it wouldn't deadlock, but it could double-declare for that type. In CreateObject, ZephyrConstructorAttribute.GetCreateMethod(type) may return null, or the method it returns may return null. In both cases I fall back to Activator.CreateInstance.

The rest of the wiring still needs a look. InteropBehaviors gains OnNetTypeInfoCreated, OnObjectEntersNative and OnObjectLeavesNative. The MVVM behavior subscribes to PropertyChanged while an object is in native hands, and whoever tracks references must call the enter and leave hooks.

Tests should pin down these points. Two calls for the same type return the same NetTypeInfo instance. A Signal attribute, a NotifySignal property and a Zephyr property each give a signal that ActivateSignal returns true for. A view model's "Title" yields "titleChanged" and fires on PropertyChanged. A type with a Zephyr create method is built through it.